The project does not build because `FieldAttribute` in `Will.Trilobita.Engine` is now declared in full in two source files. Each copy carries its own `AttributeUsage`, base class, backing fields and properties. Both files should contribute to a single attribute class, so the engine compiles again. Entity fields decorated with it must keep reporting the same name, key, auto-increment, type, nullability and length metadata.

Right now this file declares `FieldAttribute` as a complete class deriving from `Attribute` with `[AttributeUsage(AttributeTargets.Field, Inherited=false)]`. It owns `_FieldName`, `_IsPK`, `_CanNull`, `_IsAuto`, `_Limit` and `_FieldType` (defaulted to "C"), plus getters for each. Another file now declares the same class, with the usage attribute, the `Attribute` base and at least `_FieldName` and `_FieldType`, marked `partial`. Two definitions of one type cannot coexist. I could delete one file outright, but each carries members the other does not. So I make this half `partial` too and let the other half own the class-level attribute, the base type and the name/type/key/auto members. This file keeps only `_CanNull`, `_Limit`, their getters and the constructors.

I still need to confirm that the other half declares `_IsPK` and `_IsAuto` along with the `FieldName`, `IsPK`, `IsAuto` and `FieldType` properties. The constructors kept here probably assign those fields, so a missing one breaks the build again. There is also a default mismatch: this file used "C" for `_FieldType`, while the other uses `string.Empty`. Any constructor that leaves the type unset would now yield an empty string, so I should check whether callers rely on "C". A test should read the attribute back via reflection from a decorated field and pin all six values, including the default type.